In the working-time settings window on Mono, a user types a new model's name and, without finishing the edit, clicks into the days grid and presses "New". The new row is then added to the models grid instead of the days grid. The day the user meant to enter is never stored under that model. "New" should add a day whenever the days grid was clicked last.

Today tMainNeu_Click takes the grid from the selected tab's Tag. When that grid is gridModelle, it switches to gridTage only if gridTage.ContainsFocus is true. Under Mono, clicking the days grid while a cell in gridModelle is still being edited makes gridModelle end its edit, and afterwards no control holds the focus. ContainsFocus is therefore false and the new row goes into the models table. The form's ActiveControl still points at gridTage after that click, so I'm adding `ActiveControl == gridTage` as a second condition next to ContainsFocus. I'm not replacing ContainsFocus, because the focus check still covers the normal case, such as focus resting on one of gridTage's editing controls. Another way would be to remember the last clicked grid in an event handler. That adds state which can go stale, while ActiveControl already records what I need.

The test should reproduce the exact sequence. Create a model with tMainNeu_Click, start editing its Bezeichnung cell with a unique name from Database.Db.Unique and mark the cell dirty. Call Select on gridTage, then call tMainNeu_Click again. Assert that the tage table now has exactly one row. Then fill in Tag, arbeitsbeginn and arbeitsende, save, and check through DBAccess.ZeitSelect and ZeitSelectdetails that the model exists with a single detail row whose arbeitsbeginn is "08:00". That checks the day really ends up attached to the pending model, not just that a row was added.